Several playlist operations misbehave. Deleting any playlist item switches playback to another item or clears the screen, even when the deleted item is not the one showing. Adding a camera twice under the same name is not rejected, so duplicates appear. Adding a YouTube video that has no max-resolution thumbnail can fail instead of simply having no thumbnail. A delete can also run alongside an add and overwrite its save. Deleting should only disturb playback when the current item is removed, duplicates should be refused, and adds and deletes should never lose each other's changes.

Right now `Delete` loads the playlist, filters out the id and saves it with no synchronization. The Add methods hold the static `lck` for their load-check-append-save steps, but `Delete` does not. A delete that overlaps an add can therefore load the old list and save over the appended item. I'll wrap the load-filter-save in `lck.EnterScope()` too. This is only safe because that section is synchronous. The awaited `cs.Play` call and the file deletions stay outside the scope, since you can't await while holding a `Lock`. The summary comment on `lck` also needs to say that it covers Delete.

After saving, `Delete` calls `GetNext(id)` and then plays the result or clears playback, whatever was on screen. That is the reason deleting an unrelated item interrupts playback. I'll get `IScreenStateRepository` from the service provider and compare its `ID` with the deleted id. If they differ, another item is playing and nothing happens to playback. Only when they match does the existing path run: play the next item or clear. `GetNext` still runs first. That is harmless, because its result is only used in the on-screen case. I could skip calling it otherwise, but keeping the order is the smaller change. The doc comment on `Delete` should describe the new behaviour.

In the camera add, the comment and the code disagree with how the item is built. The duplicate check compares `i.ID` with `cameraUrl`, but the item's ID is the camera name. So the check probably never matches, and the same camera can be added again. The check should compare against `cameraName`, and the comment should say that plainly. This means two cameras with different names but the same URL are now allowed. Two with the same name are rejected with "Already exists".

For YouTube, `snippet.Thumbnails.Maxres.Url` dereferences `Thumbnails` and `Maxres` without checks. `Maxres` can be null for videos without a high-resolution thumbnail. Null-conditional access keeps the existing `?? ""` fallback working, so those videos get an empty thumbnail URL instead of throwing.

Tests should cover these cases. Adding a camera twice with the same name returns a failure on the second add. Deleting an item that is not on screen makes no play or clear call on `IControlService`. Deleting the on-screen item plays the next item or clears playback. A video snippet with null `Thumbnails` or `Maxres` adds without error. If a concurrent add and delete is practical to set up, both changes should survive in the saved playlist.